The meal wizard form still uses its own names for the column types it passes to the `iMeal` fetch, for the add/modify job kinds, and for the digits-only input mode of the meal limit box. The other meal views and the work views now use a single shared naming. The wizard should use that same vocabulary so it builds against the shared definitions. It should also bind the meal code, name, type, limit and the two meal times the way the sibling meal list does. Validation should behave as before: duplicate codes are rejected on add, and the limit box takes only digits.

Today the wizard calls `dbFetchRead` on `iMeal` with six columns. It tags `C_Code` and the two meal times as `du_char`, `C_Name` as `du_varchar`, and `L_MealType` and `L_MealLimit` as `du_short`. The add and modify buttons pass `JOB.job_add` and `JOB.job_mod` into `CheckValidInput`, which compares `proc` against `job_add` to decide whether to reject a code already in `lsvMeal`. The designer code sets `txtMealLimit.AllowedChar` to `AllowedCharType.Number`. Each of these names belongs to a scheme the other views are moving away from. They now refer to `DefColType.COL_CHAR`/`COL_VCHAR`/`COL_LONG`, to `JOB.MODIFY`, and to audit constants like `LOG.SECTION_MEAL`. This form has to follow, or it will drift from the shared enums.

Most of the mapping is a plain rename. `du_char` becomes `COL_CHAR`, `du_varchar` becomes `COL_VCHAR`, `job_add` becomes `ADD`, `job_mod` becomes `MODIFY`, and `Number` becomes `OnlyDigit` for the limit box. The one that needs thought is `du_short`. The columns carry an `L_` prefix, and the sibling views bind `L_MealType` and `L_MealLimit` as `COL_LONG` with a 4-byte length. So the consistent choice is `COL_LONG`, not inventing a short type. Here the buffer size passed is `mealtype.Length` and `meallimit.Length`. I still need to confirm those buffers are at least four bytes and that the row loop reads them as a 32-bit value. Otherwise a long bound into a smaller buffer would misread.

For the meal times I keep `COL_CHAR`. One sibling view binds them that way. Another meal view reads `C_MealTime1`/`C_MealTime2` as `COL_VCHAR`, so the two views disagree. Rather than pick a side silently in this form, I match the wizard's existing char binding and leave that discrepancy to check against the column definition. The add/modify flow and the `ContainsKey` duplicate check keep the same logic and only take the new enum names. Any other place in this file that uses the old `JOB`, `DefColType` or `AllowedCharType` names probably needs the same treatment, and I should search the rest of it.

A test should load the wizard against an `iMeal` with known rows. It should confirm that all six fields come back intact, especially the two numeric columns now read as longs. It should check that adding a code already present in `lsvMeal` is refused while modifying it is allowed. It should also confirm that `txtMealLimit` still accepts only digits.